Resolving a path currently throws whenever the incoming value is a plain local or relative path rather than an absolute URI, because the code assumes it is always a file URI such as a CodeBase. Plain paths should be accepted and used as given, without an exception.

Right now the code builds a Uri straight from pathName with the Uri constructor, URL-decodes its AbsolutePath, and, if the Uri is a file URI, cuts pathName down to the directory of that decoded path. The comment assumes pathName is always a CodeBase-style file URI. When a caller passes an ordinary path, such as a relative one, the constructor throws a UriFormatException, so the whole method fails before it reaches the combine further down.

I'll switch to Uri.TryCreate with UriKind.Absolute. If parsing fails, uriPath falls back to pathName. The IsFile check is guarded on success, so pathName stays as given, matching the existing comment that non-file paths are used as given. I prefer this to wrapping the constructor in try/catch because failed parsing is an expected case here, not an exceptional one. Some Windows absolute paths probably still parse as file URIs, and that still works through the IsFile branch. A test should cover a relative path that no longer throws and stays unchanged, plus an escaped file URI that still decodes and trims to its directory.